In the team organization screen, a short tap on a team card's unit or pilot slot does nothing today. Only a long press works, and it shows that slot's unit or pilot. A tap should open the picker for that slot, so the player can change the unit there, and a long press should still show the details without opening the picker. The test for team slots should check both behaviours, not the old "opens nothing".

Today each of a team card's six slots is one object with a collider and a long press. A quick touch on it leads nowhere, and the test pins that down by asserting that "詳細" is absent after a one-frame touch on m_onPressEvent0. The set-up code is now changing so that each slot object also carries a button. The button's click calls the card's OnUnitNButton or OnPilotNButton handler, and a unit slot's frame is moved under that same object. So one touch's press and click land on the same slot, and a short touch now opens a picker. The test has to drop the old negative assertion and assert the new positive path.

I use the second unit slot, m_onPressEvent1, for the short touch, so the test checks that the slot index really reaches the picker and is not just always 0. After a one-frame touch I check several things: the scene is UnitSelect, the select type is Unit, m_changeTarget is 1, and the title reads ユニット選択. I then press Escape to go back. The long press on slot 0 must still show Starter A. I also assert that the scene is still TeamOrganization, which proves the click that ends a long press does not open the picker on top. The existing pilot long-press check on m_onPressEvent4 stays as it is.